The road generator's document view is still tied to the old road generator data library. It takes that library's Road and RoadNetwork types and gets its settings folder and shared property grid from that library's service helper. A host that works with the scenario-access road model and the common frame-support services cannot open the document on its roads without carrying the old library along. The document should accept a scenario-access Road or RoadNetwork directly and use the frame-support services for the settings path and the property grid. Saving and restoring the layout must keep working as it does now.

Today RoadGeneratorDocument imports torneTec.ModelDesk.RoadGenerator.Data. It uses ServiceProviderHelper from that namespace in four places. The parameterless constructor builds the layout path from EnvironmentAccessor.ApplicationSettingsPath plus "\RoadGeneratorLayout.xml", loads and applies the "Layout" workspace, and calls XGrid.BringToFront. Dispose builds the same path to save the layout and then sets XGrid.SelectedObjects to null. The two other constructors take that library's Road and RoadNetwork and pass them on to RoadGeneratorViewModel. The view model now takes scenario-access road types, so the document has to hand it those types. Its service access should also come from torneTec.ModelDesk.BaseLibraries.FrameSupport, which the hosting side configures.

I swap the using to FrameSupport and replace every ServiceProviderHelper with ServiceProviderAdapter. For the constructor parameters, I write out the full names torneTec.ScenarioManagement.ScenarioAccess.Data.Road.Road and .RoadNetwork instead of adding a using. The class lives in torneTec.ModelDesk.RoadGenerator.GUI, and the view model imports GUI.Road and GUI.RoadNetwork, which are probably namespaces. A bare Road or RoadNetwork here would then likely resolve to a namespace and not compile. A type alias, as the view model uses, would also work. I still prefer full names in the two public signatures: they leave callers in no doubt which model is meant, and they match what RoadGeneratorDocumentMini gets.

The layout behaviour stays as it is: the same file name, loading before LoadControls fills the panels, and saving under "Layout" in Dispose. One point to watch is that both the constructor and Dispose read ServiceProviderAdapter.XGrid and the settings path. A host must therefore set both before it creates a document, or the constructor will probably fail with a null reference. The example program sets both first, which is the order to keep. RoadGeneratorDocumentMini needs the same switch, including its LoadRoad. Any remaining callers that pass old-library roads, and the project references, still need a look.

A test should set the settings path to a temporary folder and assign an XGrid. It should then construct the document once from a Road and once from a RoadNetwork and confirm that both build without error. After Dispose, RoadGeneratorLayout.xml should exist in that folder and the grid's SelectedObjects should be null. A second construction should restore the saved layout without throwing.